The view models still raise property-change notifications through names taken from separate name-holder classes such as Propriedades, Propriedade and ViewModelProperties. These can drift from the real property names and clutter the code. Notifications should use each property's own name, checked by the compiler, across the view models.

In this view model, the ConfiguracaoAtual setter passes nameof(Propriedades.ConfiguracaoAtual) to Lorlaren_NotifyPropertyChanged. CanExecuteAllCommands does the same so bindings re-read the whole settings object after each command. nameof yields only the last identifier, so the string is "ConfiguracaoAtual" either way. The runtime behaviour is already correct. The problem is the dependency on a separate Propriedades type, which I probably want to retire. If I renamed the property, that helper's member could silently diverge. Referring to the property directly with nameof(ConfiguracaoAtual) ties the notification to the real member. It also needs no lookup class.

Other view models need the same treatment. Some use string constants from Propriedade or aca, some use ViewModelProperties, and one calls RaisePropertyChanged instead of Lorlaren_NotifyPropertyChanged. With constants, the values may not match the property names, so those spots need a careful look. Once no references remain, whether the holder classes can be deleted still needs checking. A test should assert that setting ConfiguracaoAtual to a new value raises PropertyChanged with "ConfiguracaoAtual". Setting an equal value should raise nothing.